In the town helper-select screen, the sort-order helper takes its sort-type parameter under the placeholder name "hoge", which says nothing about its role. Give it a descriptive name so the sorting code reads clearly and is easier to maintain. Sorting behaviour should not change.

OrderInfo in GUI_TownB_HelperSelect receives a SORT_HELPER_TYPE argument named hoge and switches on it to pick a keySelector, such as Rarity for SORT_HELPER_TYPE.RARE, along with an ascending flag. The name hoge is unclear and hides that this value chooses the sort key. I am renaming it to sortType and updating the switch that reads it. This is part of a wider cleanup of vague local names, like ktl becoming tabTexts and jpu becoming unityPlayer elsewhere.

The parameter is private to the method, so no caller has to change, because C# callers here pass it by position. I will still grep for any named-argument use of hoge to be sure. I am not renaming the method or the enum, since that would reach further with no gain. Nothing about runtime behaviour changes, so no new test is needed beyond a build and a quick check that each sort type still orders helpers the same way.